The app's start-up routing picks screens from start-mode names that no longer match the current run modes. A plain launch should open the agent shell when it is available and enabled. Starting in AI-play mode should land on the AI play screen. Starting in play mode should open play setup and begin the game immediately.

Right now the agent shell is gated on `RunMode.FightingGame`. After that, `RunMode.QuickMatch` pushes `PlaceholderScreens.AiPlay()` and `RunMode.AgentSetup` pushes a `PlaySetupScreen` and calls `StartGame()`. Those names do not line up with what each branch opens. Other screens are also moving to new enum members (StartMode, SortOrder, GamePhase), so these are probably stale references to RunMode. The fix I want is to gate the agent shell on `RunMode.Launcher`, send `RunMode.AiPlay` to the AI play placeholder, and send `RunMode.Play` to play setup. I am renaming the branches rather than restructuring them, because each branch's body already does the right thing.

I keep the order of the conditions the same, so `AgentClient.Instance.Start()` is still evaluated last and only runs when the other three hold. A `StartConfig` still takes precedence and pushes a `DemoScreen` over the main menu. I still need to check that `RunMode` actually defines Launcher, AiPlay and Play, and how command-line or other callers set `_startMode`. A test should check that each mode pushes the expected screen and that the agent shell appears only in launcher mode.